The UOM grid breaks when the configured rows-per-page is zero, negative, or missing from session; the intent is to turn paging off and show all rows. Also, after the current page index is recalculated, the grid still shows stale rows. Both should work correctly.

The paging setup sets dgUOM.AllowPaging to rowCount > 0, which matches the comment: no positive row count means show everything. It then assigns rowCount to dgUOM.PageSize in every case. A DataGrid's PageSize probably rejects values below one, so the "paging off" path likely fails with an exception instead of showing all rows. I'll assign PageSize only when rowCount is positive. A non-positive value then leaves the existing PageSize untouched, which does nothing while AllowPaging is false. I prefer this to clamping to some arbitrary positive number, because no such number comes from configuration.

Separately, SetCurrentPageIndex adjusts the grid's page position, but nothing rebinds before the code checks dgUOM.Items.Count. So the count and the rendered rows reflect the previous binding. I'll call dgUOM.DataBind() right after SetCurrentPageIndex. Tests should cover a row count of 0 or missing (all rows shown, no exception), a positive row count (pages of that size), and deleting the last row on the final page (the grid lands on a valid page with current items).